Some chip behaviour has no test coverage. Nothing checks where the cannon's explosion is drawn relative to the virus it hits. Nothing checks that a tossed bomb set up with a delay still lands, deals its damage and cleans itself up. Nothing checks that a thunder bolt still running when the last virus dies finishes without errors. These are timing-sensitive cases where objects can be left behind or errors logged. I want the chip tests to pin them down so regressions show up.

The existing cannon test just runs `use(ready(), "ChipCannon", 90)` and checks the three HP values and that `Host.errors` is empty. It says nothing about where the explosion appears. I want to stop partway, after 15 frames, while "explosion(Clone)" still exists. At that point I can assert its y position is below `ControllerBehavior.panels[15]`'s y. Then I run the remaining 75 frames so the HP assertion still covers the same total of 90 frames, with 160 on the middle virus and 200 on the others.

For the bomb, I instantiate the minibomb prefab directly and call `tossedObjectBehavior.setup` from 12 to 15 with 50 damage, Null element, and a trailing `true, 0.5f`. That last pair is probably what gives the delay, though what it means exactly still needs a look in the behaviour. After 120 frames the virus on 15 should be at 150 and no "minibomb(Clone)" should remain. That covers the case where the bomb could be destroyed before it applies damage, or linger after landing. `Host.errors` must stay empty, as in every test here.

The thunder case is the fiddliest. I set every enemy's HP to 1 and clear two of them with buster taps, moving up between shots. Then I move back down, use ChipThunder for 28 frames and tap X again, so the last virus dies just as the bolt finishes a step. The battle then ends while the bolt is still alive. After 120 frames, `ControllerBehavior.enemies` should be empty and no errors logged. That frame count and key sequence depend on the current timing, so they may need adjusting if the movement or chip speed changes. A doc comment explains the intent so the magic numbers make sense.